The compiled EF Core model for PurchaseOrder no longer matches the entity class. Created, ExternalId, Updated and the Bom navigation now use explicit private fields (_created, _externalId, _updated, _bom) rather than auto-property backing fields. The model still asks reflection for the "<Name>k__BackingField" fields, which no longer exist, so the lookups return null and EF ends up with no usable field for those members. The compiled model has to point at the real fields again so that materialization and change tracking for purchase orders keep working. The same mismatch affects other entities and should be fixed the same way.

Right now the compiled model builds PurchaseOrder's properties by hand. For Created, ExternalId and Updated it pairs a public property lookup with a GetField call for "<Created>k__BackingField", "<ExternalId>k__BackingField" and "<Updated>k__BackingField". It looks for the Bom navigation's field under "<Bom>k__BackingField" in the same way. Every GetField lookup uses NonPublic | Instance | DeclaredOnly. Those names only exist when a property is a plain auto-property. The entity class now declares explicit fields instead, so each GetField call returns null. In this file the results are passed on without a null-forgiving operator, so nothing complains here. The failure shows up later, when EF tries to use the missing field.

The fix is to point each lookup at the field that actually exists: _created, _externalId, _updated and _bom. I'm keeping the binding flags exactly as they are. The fields are private instance fields declared on PurchaseOrder itself, so DeclaredOnly still holds. That is different from Id, SyncId and SyncStatus, which the file's own comment says come from DataEntity and its private fields. I'm leaving those entries alone. The property types, nullability, sentinel values and the DateTimeValueConverter on Created and Updated also stay the same. Only the backing field changes, not the column mapping.

I could regenerate the whole compiled model with the tooling instead of editing the names. That would probably also reformat this file and the others in unrelated ways. The neighbouring files already differ in style: some use global:: on every type and some don't, some end GetField with ! and some don't, and some set propertyAccessMode to Field. A full regeneration would churn all of that. Changing only the field names keeps the update small and easy to review. I'm also not adding PropertyAccessMode.Field here, because this file doesn't set it today and access-mode behaviour isn't part of this fix.

The field names don't follow one convention across entities. PurchaseOrder and BudgetCategory use an underscore prefix (_created). WorkFormImage uses camelCase with no prefix (created, fileName, lastModified). WorkForm uses short names (cre, desc, dis). So I can't work the names out from a rule. Each one has to be checked against its entity class. One character off, and GetField quietly returns null again. BudgetCategory, WorkForm, WorkFormImage and the other affected entities need the same kind of edit. I still need to check that each class declares the field name I use, and that the field's type matches the property type the model expects. For example, _bom must be a BillOfMaterial, since the navigation is typed as BillOfMaterial.

Some edge cases remain. If a property's getter or setter does extra work, the model should keep using the field so EF doesn't run that logic. Whether EF actually goes through the field depends on the access mode, which this file doesn't set, so that behaviour probably stays as it is now. The Bom navigation is on the dependent side of the foreign key, so loading and fix-up will write the related BillOfMaterial into _bom. Because DeclaredOnly is used, none of these fields can live on a base class.

A test should go through every entity type in the compiled model and assert that each property and navigation that should have a backing field has a non-null FieldInfo, and that its FieldType can be assigned to the CLR type the model records. A second test should round-trip a PurchaseOrder through the context, including Created, Updated, ExternalId and an included Bom, and confirm the loaded values match what was saved.